The fatigue assessment screen cannot read everything it needs from a fatigue result entity. It expects the required design life and the surface under its own names. It also needs to hold a set of per-check results that the rule engine returns, such as remaining life, inspected life and penalty factors. Until the entity provides these, the screen cannot bind to it.

Today the entity keeps the design fatigue life in m_DesignFatigueLife and the surface in m_surface, but the screen looks them up as RequiredLife and SurfaceLocationDesignation. I don't want to rename the existing fields or duplicate their data, so I'm adding read-only members that return the same attribute and the surface's Value. I'm marking them JsonIgnore so serialization is unchanged and the same data isn't written twice. Other entities get the same treatment: the hot spot, the element and the group node each gain alias members for the screen.

The further results (RemainingLife, InspectedFatigueLife and its unselected variant, EBPFlag, InservicePenaltyFactor and its unselected variant, AdjustedDifferentialDisp, NominalStress) have no existing home. They become plain auto-properties that callers set. I'm leaving these without JsonIgnore, so they probably will serialize, and that needs a check. A test should confirm that RequiredLife is the same object as the design-life attribute, that SurfaceLocationDesignation follows m_surface, and that the JSON output changes only by the new auto-properties.